When the hotel box on the WeChat pay detail report is left empty, the report queries every hotel, but it also wipes the shared report hotel code. Other report screens that read that shared value then lose the hotel picked earlier. An empty box should mean "all hotels" for this query only, and the shared selection should stay as it was.

Today, inside the Dispatcher.Invoke block, an empty or whitespace TxtName clears the local hotelCode. After that, hotelCode is always written to CommonEnums.ReportHotelCode, and the query reads HotelCode from that static. So an empty box pushes an empty string into the shared static. Any screen that reads CommonEnums.ReportHotelCode afterwards sees no hotel, even though the user only meant to widen this one report.

I want to write the static only when the box has text, and have the query take the local hotelCode instead of the static. If I kept reading the static and skipped only the write, an empty box would query whatever hotel code was stored earlier rather than all hotels. Using the local value keeps the two concerns apart. The edge case is whitespace-only text, which IsNullOrWhiteSpace already treats as empty. A test should pick a hotel, then run with an empty box, and check two things: the query gets an empty HotelCode, and CommonEnums.ReportHotelCode still holds the earlier code. With a non-empty box, both the static and the query should get that code.